The build is broken because its naming is half-migrated. Some transaction and flow classes refer to a `SusannaLane` type that does not exist. One file imports a `SynolixLane` namespace that is not there. Meanwhile the daemon-level pieces are meant to carry the Susanna name: the daemon, the PAL manager, the DMP client, the lane lock, the lane logger, the local storage service and the agent callbacks.

Every reference needs to agree on one set of names so the solution compiles again. The lane class keeps its existing name, `SynolixLane`, and so does the `WelsaLor.SynolixPal` namespace. Runtime behaviour must not change.

This file defines two classes in `WelsaLor.SynolixPal`.

- **`SynolixLanePalManager`** derives from `MsrLibLanePalManager`. It holds a reference to its `_boss` manager. Its nested `LaneLockWrapper` wraps a lane-lock handle and reports `IsOwner` from it. It forwards package-written, package-not-written, device-attached and device-removed events to the DMP client's static `Instance`, but only when that instance is not null.
- **`SynolixPalManager`** is the owning manager. It takes a `ConfigHelper`, keeps a list of lane managers and exposes a static `Instance` backed by `_singleton`.

Elsewhere the daemon now constructs the PAL manager, and holds it, under the Susanna name. The lane now owns its lock under that name as well. The DMP client is referenced as `SusannaDmpClient.Instance`. So this file's old names no longer line up with the rest of the project.

I'm renaming only the types that belong to the Susanna side. These are the owning PAL manager (its declaration, constructor, `Instance` property and `_singleton` field), the `_boss` field and constructor parameter on the lane manager, the lock handle type in `LaneLockWrapper`, and the DMP client used in the four event overrides. `SynolixLanePalManager` keeps its name, as do the `SynolixLane` parameter and the namespace.

An obvious alternative is to push the rename through to the lane type too, so the stray `SusannaLane` references would resolve. I'm not doing that. `SynolixLane` is the type that actually exists, and its constructor and base class stay as they are. Renaming it would ripple into every transaction and flow-manager signature. So those few signatures go back to `SynolixLane`, and the bogus `using SynolixLane;` is dropped.

The logic in this file stays the same. The null checks on the DMP instance remain, and the singleton is still a static field. I still need to find where `_singleton` is assigned, probably in `Initialize`, and confirm it refers to the renamed type. I should also search for type names used as strings: configuration, logging categories, reflection or service registration. A rename there would not be caught by the compiler. Files outside this set that still reference the old Synolix daemon-level names need the same treatment.

Tests should pin down the following:

- The whole solution compiles.
- After the daemon initializes the PAL manager, its static `Instance` returns a non-null manager.
- `GetLaneManagers` still yields the lane managers.
- Package-write and device attach/detach events still reach the DMP client when one exists, and are silently skipped when it is null.
- `LaneLockWrapper.IsOwner` still mirrors the underlying lock handle.